In the device-information controller, the local variables in GetConstitutionInfo and GetIdentificationInfo are named m_kmwsdlClient and resource. The m_ prefix suggests a field, and "resource" does not describe what the device call returns. This misleads readers and makes the two helpers harder to follow next to the rest of the controller layer. The same cleanup pass also touches misspellings and vague names elsewhere. The names should say what each value is, and no behaviour, messages or public signatures should change.

Both helpers follow the same pattern. Each one fetches a general client through GetClient(KMWSDLClientType.DeviceInfromation) and casts it to device_informationClient. It then calls the matching get_device_*_information operation with a fresh request and checks the returned result with WSDLDataMapper.KMWSDL_RESULT_SUCCESS.Equals. On a mismatch it throws IxmeRoException with ServiceError and an inner exception that carries the result code. Otherwise it returns the response object. The names are the only problem. m_kmwsdlClient is a local that looks like a member field, and the value held in resource is really the operation's response. I'll rename them to client and response, which are the plainest choices.

This is a local rename only, so none of the logic moves. The cast, the null-tolerant Equals call that treats a null result as failure, the exception messages and the return types all stay as they are. I'm deliberately leaving the KMWSDLClientType.DeviceInfromation enum member alone even though it is misspelled. Renaming it would spread past this file and into every lookup key, so it is a separate decision. Touching the comments isn't needed either, because they describe behaviour and not variable names. In the service class the private factory method is misspelled GetDeviceInfromationClient, and I'll rename it to GetDeviceInformationClient along with its one call site in the client mapper. In the account controller I'll fix accouningInfo and rename tmp to kind.

Nothing observable changes, so no new test is strictly needed. Existing tests should still pass a success result through unchanged. They should also still throw ServiceError, with the same "get_device_constitution_information is error : " and "get_device_identification_information is error : " message prefixes, on any other result, including a null one.